In the command header, the Scan and Browse buttons come out at each other's widths. Whenever their captions need different widths, one label gets clipped or padded oddly. Each button should be as wide as its own caption needs, with the right-to-left layout kept as it is.

The layout code in CommandHeaderPanel places ScanButton first, flush against the right padding, and then places BrowseButton to its left, one innerGap away from ScanButton.Left. The comment already explains that order. The widths are swapped, though. ScanButton gets browseWidth for both its left offset and its width, and BrowseButton gets scanWidth. Because the positions chain off each other, the buttons still line up and the right edge is correct. Only the sizes are wrong, which is why this slips past when the two widths happen to be close.

The fix is to give each button its own width and leave the ordering and the gap alone. pathRight comes from BrowseButton.Left, which depends only on the sum of the two widths, so the path area stays the same. I will not reorder the two calls, because BrowseButton depends on ScanButton.Left. A test should check that each button's width matches its own measured width, that ScanButton's right edge sits at contentWidth minus rightPadding, and that the gap to BrowseButton is innerGap.